Some locals in LosTargetFinder have names that say nothing, such as `vector` for the ray start and `flag` in the `Update` loop. Readers have to trace how each one is used to work out what it means. Give them descriptive names so the line-of-sight check and the update loop read clearly. Behaviour must not change. The same slot line-of-sight code in LosMarchTargetFinder should get the same names.

In the slot line-of-sight check, `vector` holds `srcAi.Position`. The direction to `TargetMgr.Instance.GetSlotPosition(dstAi, slot)` is taken from it, and it is then passed as the origin to `HasClearPath` along with the normalized direction and the magnitude. Naming it `start` matches its role as the ray origin. In `Update`, `flag` is set to true at the top of each pass and set to false whenever melee or ranged pending work is processed. When `single` is false, a still-true value breaks the loop. So the value really means "nothing was processed this pass", and `idle` says exactly that. I prefer that to inverting the value into something like `didWork`, which would mean flipping every assignment and the break condition and could introduce a mistake.

This is a pure rename and no control flow changes. LosMarchTargetFinder has the identical `vector` pattern, so I rename it there too to keep the two classes in step. Existing tests should pass unchanged. Nothing new needs pinning down beyond confirming that the slot line-of-sight result and the `TargetingInProgress` behaviour stay the same.